View > Security / Contract Details > Security Details opens a window beside the main window, but its contents are not laid out when it appears. The find pane should fill the window's height, its security list should span the pane's width, and the panel holding Find should sit at the pane's bottom. Today the window shows them as they were placed in the designer. It should open already arranged, like the other windows do, without needing a resize first.

The shared base form's OnLoad calls PerformLayout on the form only. The comment there says designers end with ResumeLayout(False), so layout is left to the showing of the form, and OnVisibleChanged is skipped in this path. That is enough for a window whose docked controls sit directly on the form, like Market Depth's list and bottom details. Security Details nests its controls one level deeper, inside pnlFindSecurity. Laying out only the form probably sizes that pane, but the pane's own children (lvwSecurity and the panel with btnFind) never get a layout pass of their own, so they stay where the designer put them.

I could call PerformLayout on the inner panels from the security form itself. But the cause sits in the base form, so any window with nested panels would repeat the workaround. Instead, OnLoad walks the control tree and calls PerformLayout on each control, parent before children, so every container has its final bounds before its own children are arranged. The extra work on load is one layout per control, which is cheap for these forms.

For the test, I replace the Market Depth check with one for Security Details, because the nested case is the one that fails now. The test opens the window through the SecurityDetails menu item and picks the form from Application.OpenForms. It asserts three things: the pane's height equals the form's client height, the list's width equals the pane's client width, and the bottom of btnFind's parent panel equals the pane's client height. Unlike the old test, it closes only the main window. I still need to check that closing the main window takes the security form with it.